When the computer side plans its air phase, it only ever looks at every second squadron in the air support list. Squadrons in the other entries are never flown by the AI, however useful they would be. Every squadron of the AI's side should be considered.

In AIAir, the loop that walks AirSupport advances its index twice per pass. Its own comment says only every second entry gets considered. So a squadron that sits at an odd index is never evaluated against this_side or scored through _pick, and the AI can never fly it. Nothing about the data explains the skip, so I am treating it as a plain bug. The fix is to step the index by one and drop the comment that describes the skipping. I'm not adding a separate pass over the odd entries. The filtering inside the loop already rejects squadrons from the wrong side and unusable ones, so a single pass over every entry is enough.

For the test I load MDC_67_Tal_Div_ALT.scn and find an Axis squadron at an odd index. I mark every other Axis squadron XUnavailable. Then I call AirAI repeatedly, capped at 40 attempts, and assert that the index it picks is that odd one. The test assumes the scenario has such a squadron and that AirAI eventually returns one.